When two matched peaks are merged, the combined mass error is stored as a squared quantity rather than as an error. Merged entries therefore carry errors in the wrong units. Later tolerance checks or reweighting treat them incorrectly. The merged error should be a real error, no larger than either input error.

In the merge loop, dLeft2 and dRight2 are the squared errors of the left and right peaks. The mass average weights each side by the other's squared error, which is inverse-variance weighting. That part is fine. The variance of that combination is dLeft2*dRight2/(dLeft2 + dRight2). That is exactly what newMassErrors[j] receives, so a variance goes into an array that probably holds standard errors everywhere else. The existing comment even admits it is bounded by the squared inputs. Errors below 1 then shrink too much and errors above 1 grow, so the bug depends on scale.

I want to keep the variance formula and take Math.Sqrt of it before the float cast. Rebuilding the value from unsquared errors would only repeat the same work. The comment should change to say the result never exceeds either input error. One edge case: both squared errors being zero already divides zero by zero, and that is untouched here. A test should merge errors 1 and 2 and expect sqrt(4/5), about 0.894, not 0.8.